The fluorescent row/column scan base class cannot be built in the common single-exposure case: subclasses must hand-assemble a one-element exposure/filter array themselves. It also sets up the scanner with the generic scanning imaging mode and not the fluorescence mode. Both need to match the sibling acquisition classes, which are being aligned to the renamed imaging-mode enum values, so that fluorescent scans configure the scope correctly.

TakeFluorescentScanRowColBase reads its first exposure and filter from m_exposuresAndFilters[0]. The only way to fill that array is to pass a collection of ExposureExcitedFilterPair to the base constructor, although the single-exposure case is the usual one. Sibling classes such as TakeFLCubes, Take4xFiducialImages and AutoExposeLabel are gaining explicit constructors. So I am adding a protected constructor that takes one ExcitedFilterPair and an exposure in ms, then wraps them into a one-element array for the base. The other arguments (scanner, illum, trigger, sensor, resolution, sensorRoi, applyCompensation) pass straight through. Because the array always has one entry, FirstExposureAndFilter cannot index an empty array when this constructor is used.

In the parallel setup, the scan calls SetupForImagingMode(EImagingMode.Scanning). The sibling classes now use EImagingMode.im_Fluorescence for fluorescence work, so this scan should use it too. The objective and filter move through SetObjectiveFilterAndLctfTruck with TunableFilterPosition.ExcitationSide, which stays as it is. Every concrete subclass still needs a check that it now chains to this constructor. A test should assert that the scanner receives im_Fluorescence and that FirstExposureAndFilter returns the given exposure and filter.